Beating the last opponent of a stage should count as a stage win for the rating prompt. Today some stage advances are missed, notably probably when moving past the last configured stage, so players who progress never see the prompt.

When an opponent is defeated, GameController compares the result of StagesManager.LoadCurrentStage() before and after calling OpponentDefeated(). If they differ, it calls StandardRater.Instance.StageWon(). But LoadCurrentStage clamps the stored index with Math.Min(StageIndex, Stages.Count - 1). Once the index reaches or passes the last entry, before and after return the same Stage, so the advance is invisible. What I care about is whether the player's progress index moved, not which asset is loaded. So I'll compare StagesManager.StageIndex directly and make that getter public. It only reads the PlayerPrefs value, so nothing else changes.

The test helper Beat should take a stage argument. Then the test can beat the last opponent of a later stage and expect the rater window to appear, so the shown count goes up. It should also beat an opponent that doesn't end its stage and expect the count to stay the same. LoadCurrentOpponent and the reward logic stay as they are.